The ambient sound layers cannot be timed differently for peace and for struggle. Each layer gets a single delay and duration that is reused for both states, plus separate on/off switches. As a result, the struggle drums can't come in on their own timing, and the peaceful layer can't start with a small offset. Each layer should carry its own peaceful timing and its own struggle timing, and it should play in whichever states it has time in.

Right now the Layer helper in the scene setup takes one delay and one duration. It copies them into both Delay/Duration and StruggleDelay/StruggleDuration. Two booleans then set ActiveWhenPeaceful and ActiveOnStruggle. So the peace layer, the struggle layer and the drums all share one timing across states. The drums, for example, get delay 4 and duration 30 in both fields even though they are only meant for struggle. The flags also duplicate information: a layer with no time in a state simply shouldn't play there. I'll replace the booleans with a struggle delay and a struggle duration. ActiveWhenPeaceful becomes duration > 0, and ActiveOnStruggle becomes struggleDuration > 0. That keeps the signature at the same arity and makes the intent obvious. A short comment on the helper explains the rule.

The new values are as follows. Peace uses delay 1 and duration 60, with zero struggle time. Struggle uses zero peaceful time and a 60 struggle duration. Drums use zero peaceful time, with struggle delay 5 and duration 30. There is one edge case: a zero duration now means "inactive", so no layer can be deliberately active with zero length. That seems fine. I should still check whether AmbientSound treats a zero Duration specially while a layer is active. A test should check that each layer plays only in its state, following peace and struggle. It should also check that the drums start after their delay, not at once.